When the lever on the Speak & Spell toy is pulled, it speaks the letter for the slot it was on before the spin, not the slot it lands on. It should say the letter the spinner is about to stop at, so the sound matches the result. When the device is disabled, it should still play the empty-round clip right away.

Right now the lever handler picks clips[currentIndex] and plays it before it starts SpinRoutine. SpinRoutine then rerolls currentIndex once per frame until the value differs from previousIndex. That means the spoken clip always belongs to the old position. The existing test even pins this down by asserting that letters[0] plays right after Pull. The fix is to choose and play the position clip inside SpinRoutine, right after the reroll loop ends, when currentIndex is final. The disabled path keeps its immediate emptyRoundClip play in the handler. I capture isDeviceDisabled at the start of the routine so the routine's choice matches the handler's choice, even if the flag changes while the reroll is still running.

In the test, the clip read right after Pull should no longer be letters[0]. Once the spinner settles, I take slot from localEulerAngles.z divided by 120. That slot's letter must be the same object as the clip captured earlier, which ties the sound to where the spinner lands. The test still checks that voice.IsPlaying is true right after Pull.